Approving purchase requisitions, purchase orders, arrival notes and purchase receipts through the API sets the audit fields the wrong way round. cAuditTime gets only the date, with no time of day, and cAuditDate gets the full timestamp. Vouchers created in the ERP itself are the other way round. Approval should match creation: the audit time carries the real time of day and the audit date is the date only.

Each approval path runs an UPDATE that sets cVerifier. It then sets cAuditTime to CONVERT(VARCHAR(50),GETDATE(),112), a yyyymmdd string with no time, and cAuditDate to GETDATE(). This happens for PU_AppVouch in two places, PO_Pomain, PU_ArrivalVouch and RdRecord01. The comments even describe the swapped behaviour as intended. Records created natively are the other way round, so reports and filters that rely on these columns probably behave differently for API-approved vouchers. The fix is to set cAuditTime=GETDATE() and cAuditDate=CONVERT(NVARCHAR(10), GETDATE(), 23), which gives yyyy-mm-dd and is stored at midnight. I'll use the same expression at every site so they can't drift apart again, and I'll rewrite the misleading comments too. RdRecord01 is addressed through the work-point database name, and that part stays as it is.

The existing PU_AppVouch and PO_Pomain test assertions compare the formatted date string of both columns to today's date, and that passes whether or not the fix is in. So each approval test needs a stronger check. I'll read the raw DateTime values and assert that cAuditTime falls within the last minute up to now, and that cAuditDate equals DateTime.Today exactly, with no time part. These checks go in the PU_AppVouch, PO_Pomain, PU_ArrivalVouch and RdRecord01 tests. Near midnight, the day could roll over between the update and the assertion. I'll accept that small risk.